Vote, score, election and sign-in settings are now kept per user: each record carries the name of the user who owns it, and the data layer can filter by that user. The report exporter still looks these settings up by record ID alone. That lookup now resolves to the wrong call shape or fails to build. The exported Word report should keep finding each vote, score, election and sign-in setting by its ID, whoever created it and whoever is logged in, so that sign-in details and result sections appear in the document as they did before.

The OpenXML report helper builds a document from the checked items. It finds each item's settings through App.SQL by record ID. In the loop that emits sign-in detail sections, it calls GetVoteViewPageViewModel, GetScoreViewPageViewModel and GetElectionViewPageViewModel with the item's LeixingID, then uses the result's signID to fetch SignData. The sign-in section calls GetSignSetModel with qiandao.LeixingID. AddVoteText, AddScoreText and AddElectionText each fetch the view model by LeixingID. Each then calls GetSignSetModel with the view model's signID. All of these are single-argument, ID-only calls.

Ownership is moving into these records. The settings pages now call GetVoteViewPageViewModel(App.UserName.Name) and GetScoreViewPageViewModel(App.UserName.Name) to load one user's list, and the parameterless form for admin. The font lookups take a user name plus a second string, and the pages pass "" for it. So a one-string call is now the "by user name" listing. If I leave the report calls alone, they resolve to that overload and return the wrong type, or they no longer compile. The single-item lookups probably take a second string that narrows by user, with an empty string meaning no narrowing. That fits how the pages pass "" to the font calls. I still need to check the parameter order and the meaning of "" in the SQL helper before relying on this.

I am choosing to pass "" here, not App.UserName.Name. The report exports whatever the user ticked in the process, and the admin account sees every user's items. If I filtered by the current user, a report that includes an item owned by someone else would lose its data, and admin exports would break. Another option is to keep an ID-only overload in the data layer. But a one-string overload is already the user-name listing, so a second ID-only one with the same shape cannot exist. The explicit empty second argument keeps the call unambiguous and keeps the old meaning.

Behaviour around the calls stays as it is. AddVoteText and its siblings only fetch SignData when signID is non-null and non-empty. They still call GetSignSetModel with a possibly null or empty signID, and they read that result only when signdata is non-null. I keep that shape. The sign-in section still uses signdata and signsetmodel without null checks once Qiandaojieguo is set. In the detail loop, a null view model still breaks out of the loop. The new argument does not touch any of this. It needs a look only if the helper now treats a null ID differently with the extra parameter.

All ten call sites in this file need the same treatment, covering the view models for the three vote kinds and GetSignSetModel. Other callers of these ID lookups in the project probably need the same second argument, and I should search for any I have not updated. I also need to confirm that the helper's two-argument forms return a single model and not a collection.

A test should export a report as a non-admin user that includes a vote, a score and an election item owned by another user. It should check that the sign-in details and result sections are present. It should repeat the export as admin. It should cover an item whose signID is empty, so that GetSignSetModel with an empty or null ID returns without error, and confirm the section for Qiandaojieguo still renders with matching SignData.